The scenes built in code leave the player incomplete, so tests have to fake what the engine should do. The player has no trigger area over the view for revealing map elements and entering locations, none for waking nearby free creatures, and no crosshair. The flashlight's box is a solid collider rather than a trigger. The main camera keeps its default orthographic size, although the game measures distances in screen pixels. Tests should be able to walk the player into areas and let real collisions fire, instead of sending OnTriggerEnter by hand.

At present, buildCameras adds a bare Camera to CamMain and leaves its orthographic size at the default. The game's distances are in screen pixels, so mouse-to-world mapping and anything sized to the view come out at the wrong scale. The UI camera already maps one world unit to a pixel. Setting the main camera's orthographicSize to half the height, h / 2f, gives it the same scale. I expect this is why tests needed their own point helper with its aspect arithmetic.

The player setup gives the flashlight a BoxCollider of 300 by 10 by 600 on layer 2, but it is not a trigger. The player also lacks his trigger children and the crosshair. That is why the tests drive OnTriggerEnter and OnTriggerExit through SendMessage, and why they move bullets by hand. I want the scene to carry the real objects so that physics does the work. I will make the flashlight beam a trigger and keep the BoxCollider reference in a local variable, rather than looking it up again with GetComponent.

I will add a small helper that creates a child on layer 2 with a trigger BoxCollider, so rays and sight pass through it as they do through the flashlight. The box is square in the sprite's plane, side by side by 100. The player turns about the vertical, so a square reaches about as far whichever way he faces, which a long thin box would not. PlayerTrigger gets the screen width w, so it covers the view. PlayerTrigger2 gets 4000, which is 2000 to each side. That takes in night spawns, which come 1500 away, and lets go of creatures that leave. I also need to build the Crosshair with two white line sprites and wire up their transforms; it probably expects both its sprites and its transforms to be set.

Tests should now rely on the engine. A LightArea placed on the player and stepped once should set touchedByLight, and moving it 500 away should clear it. Walking the player into burning oil should give him the burn effect. A spit bullet should deactivate by itself and cost the expected health. The padlock test probably stands apart from the cupboard menu now, since real triggers change what fires when. I still need to check that the other code reading these objects finds them under these names.